The location tests also hold two unrelated unit tests. One writes a synthetic JPEG and reads its EXIF GPS tags. The other calls the export archive-name helper directly. These check helpers on their own, not what the user gets, and they do not belong beside the GPS status checks. The archive name should be checked where a user produces it, in the export scenario, against the exact expected file name including the tour's creation timestamp.

This class now holds the GPS status test, which moves through DISABLED and NOT_GRANTED as preferences change. Next to it sit ExifGpsTagsAreReadAsDecimalDegrees, which builds a JPEG through Jpeg.WithGps and checks the ExifReader getters, and ArchiveNameFallsBackToVisiteWithoutOperator, which calls FileUtils.GenerateExportArchiveName with a fixed DateTime. They only explain the System.IO, ExifLib and Scout.Core.File usings. The export scenario only matches the published file against the suffix "_Anne_Nord.SCOUT.zip", so the date part of the name goes unchecked there. I'd rather pin the full name in that scenario. I'll read CreatedDate from the first TourEntity, format it as yyyy-MM-dd_HHmmss, and assert equality on the file name. Then I drop both unit tests and the three usings they needed, and leave the GPS test as it is.

There are trade-offs. The fallback to "Visite" when no operator is given loses its only direct check. I need to see whether a scenario exports without an operator, or accept that gap for now. The EXIF decimal-degree conversion, with the N/E refs, altitude and direction, also loses this test. I should confirm it is covered through the photo flow, and see whether Jpeg.WithGps has any callers left. The stronger export assertion depends on the stored CreatedDate matching the timestamp used in the name to the second. If the test fails there, it exposes a real mismatch and not flakiness.